Two things are broken in the player controller. Hand display positions start at zero, so a fresh hand cannot tell its empty slots from the slot shown first. The buff-clearing code also no longer compiles, because the buff applier type enum has a new name. Empty hand slots should start out marked as empty, and the build should compile again.

Under state authority, spawn currently runs UpdatePlayerFromBuffs and subscribes to OnBuffListChanged. It never sets PlayerCardHandPositions. A NetworkArray of int starts at zero, but the networked state now documents -1 as the empty marker for that array, so every slot looks occupied at display position 0. I want to fill all slots with -1 right there on the server, before anything else runs. I loop over PlayerCardHandPositions.Length rather than hard-coding the capacity of 7. Peers then receive the -1 values through replication. PlayerHand keeps 0 as its own empty marker, so it needs nothing.

The filter loop that walks serverBuffList still compares against BuffApplierLogicType.ALL. The enum is now BuffApplierType, with ALL and Secret, and Buff exposes a property of that type. Only the name needs changing; the loop's index handling stays as it is. It is probably worth a test that a newly spawned controller reports -1 in every hand-position slot.